The reference-selection dialogs now build the shared `SelectedReferenceData` type from the common services presenter, not the old kernel helper type. The topology presenter must take that shared type. It must also accept the "updateValueToDrive" request, which it does not handle today, so that a selected drive reference reaches the topology.

Today the topology presenter's set-info switch handles only `UPDATE_VALUE_TO_MODEL`. The tests send that as "updateValueToModel". The handler casts the new value with `as SelectedReferenceData`, and that type comes from `FortisDtmKernelPresenters.Helpers`. The MiviRia topology panel and the other views now create `CommonServicesPresenter.DriveIdentificationChange.SelectedReferenceData`. If the presenter keeps the old namespace, the cast probably yields null, or the projects disagree on the type. Either way the selection would be dropped. So I switch the using directive to the shared namespace, matching the other files. A request sent as "updateValueToDrive" currently falls outside the switch entirely.

That request carries the same payload and needs the same handling. So I add it as a second case label on the existing branch instead of writing a parallel branch that could drift.

The existing behaviour for a non-`SelectedReferenceData` payload is unchanged, so I don't rely on it in tests. A test should send a `SelectedReferenceData` through "updateValueToDrive" and check three things:
- The Temp reference gets the selected value.
- Current stays empty.
- Current takes the value only after the dialog returns OK.